The code that draws a single card is hard to read because its colour names mislead. Variables called bodyColorR/G/B actually hold the header colour, which fills the 26-point side strip. The real body colour sits in variables with a "Bold" suffix. The strip's brush is called redBrush even though it takes whatever header colour is passed in. Please rename these so each name says which colour it holds, matching the naming in the method that lays out a sheet of cards. The rendered output must not change. This matters because a later colour fix could easily grab the wrong value.

In the single-card method, the three bytes parsed from headerColor.Value are stored in bodyColorR, bodyColorG and bodyColorB. The three parsed from bodyColor.Value go into bodyColorRBold, bodyColorGBold and bodyColorBBold. The first set builds redBrush, which fills the 26-point rectangle at textX + 127. The second set builds backgroundBrush, which fills the 127-point body rectangle. So the drawing is correct: header colour on the strip, body colour on the body. The names just say the opposite, and the comment above them has to explain the mismatch. That comment is itself a sign the names are wrong.

The method that lays out a sheet of cards already uses the clearer scheme. It has headerColorR/G/B and bodyColorR/G/B, and the comment there states plainly that the strip uses the header colour and the body uses the body colour. Its strip brush is also still called redBrush, which is just as misleading. The fix is to give the single-card method the same vocabulary. The header bytes become headerColorR/G/B and the body bytes become bodyColorR/G/B. The strip brush becomes headerBrush in both methods, and backgroundBrush keeps its name.

I could instead leave the names alone and make the comment louder, or just drop the "Bold" suffix. Neither removes the trap, because a name that says "body" while holding the header colour is exactly what leads someone to pass the wrong bytes later. I also considered pulling the hex parsing into a shared helper that both methods call. That would be a reasonable follow-up, but it goes beyond naming and makes this change harder to check. Renaming alone keeps it a pure readability change whose correctness can be confirmed by reading.

The main risk is that the name bodyColorR stays in use but now means something else. Before the rename it holds the header colour; after it holds the body colour. If any later line in the single-card method still uses bodyColorR/G/B with the old meaning and I miss it, the code will compile and silently swap the colours. So I need to search the whole method for every use of the old names, not only the brush lines. That includes any text brushes or pens built further down. The two rectangle draws are the uses I know of. Everything else between the brush setup and the end of the method still needs checking. Renaming the brush to headerBrush also means updating every place redBrush is used in both methods, or the build will fail, which at least makes that part easy to catch.

The comment above the byte parsing should shrink to one plain sentence: the header colour fills the 26-point side strip and the body colour fills the rest. The existing comment about the 127 + 26 = 153 split stays as is. Nothing outside these two methods should be affected, since all the names are local variables.

A test should check that the output is unchanged. Render a single card with clearly different header and body colours, for example pure red and pure blue. Then check that the strip at x 127 to 153 has the header colour and the region from 0 to 127 has the body colour. Run the same check on the sheet layout, so the brush rename in both methods is covered and any accidental swap shows up at once.